In the form list, toggling a form's visibility takes two clicks (one to select, one to check), which is awkward. Also, switching the group combo box should only show the stored visibility flags. It should never write anything back to the data rows.

Today comboBoxGroup_SelectedIndexChanged clears checkedListBoxForms and re-adds each row's MEI with its VISIBLE flag as the initial check state. Setting a check state on the list probably raises ItemCheck, and checkedListBoxForms_ItemCheck assigns e.NewValue straight into the matching row's VISIBLE column. So simply changing the group writes to the rows. The value is the same, but the assignment probably still touches the row's state. That handler should only react to the user.

I add a _filling flag that is set around the rebuild, and ItemCheck returns early while it is set. I prefer this to unhooking and re-hooking the event because it keeps the wiring in the designer untouched. I add each item plainly and then call SetItemChecked with the row's flag, so the initial state still comes from the data. Separately, CheckOnClick goes on in the designer, so one click toggles. A test should show that changing the group leaves the rows unmodified, and that a single click flips VISIBLE on the right row.